DiyPage's float-dock drop and tab tear-off still check tab content against the old `WidgetContentKind.Real` value. The rest of the page now classifies tabs by `DiyPanelContentKind`, so these two spots no longer match how content kinds are represented. They need to use the same classification so that real widget tabs are recognized and the page stays consistent.

Two places in DiyPage still compare `tab.ContentKind` against `WidgetContentKind.Real`. One is the all-or-nothing check on a float-node drop, which cancels the dock if any real-content tab's widget fails `CanAddWidget`. The other is the guard in `TearOffTab`, which only allows tear-off when every tab in `payload.SourceNode` holds real widget content. Elsewhere the page has moved to `DiyPanelContentKind`. The floating guard and the validation check now test for `DiyPanelContentKind.Component`, and the Html and WebComponent kinds take the composition-content path. These two sites are the stragglers.

The fix is to compare against `DiyPanelContentKind.Component` in both places, which keeps the same semantics: "real widget" now means Component. I'm not introducing any mapping between the old and new enums; the old value probably has no counterpart anymore. After this, I still need to check that no other references to `WidgetContentKind` remain.

Tests should pin two behaviors. A float drop containing an unsupported Component widget is cancelled. A tear-off is refused when any tab is Html or WebComponent.